Tests leak the game's process-wide state into one another. One settings test class resets a single leftover static itself, while other suites see stale culture, singletons and caches from earlier tests. Every test should start like a fresh app launch, so results do not depend on test order.

Right now SettingsJobsTests has its own constructor. It uses reflection to set GameSettingsProfileTab.waitingServer to false, because an earlier test can leave a rank query unanswered and an app restart would normally clear that flag. The fix is local and covers one field. The same kind of leak probably affects other statics as well, such as TeamScreen counters, the GameSettings and GUI3DLocalization instances, GameData, the image cache and the current culture.

I'm moving the reset into the GameTest base constructor and making it cover the whole list. That lets me delete this constructor and its System.Reflection import. The base resets these fields to null, and reflection turns a null into the default value for a value-type field, so waitingServer ends up false even if it is a plain bool. Once this is in place, settings tests should pass whether they run alone or after other tests. The DataJobsTests assertion can also expect a fixed bundle name now, since the state is deterministic.